The main form does not hang together. The Escape handler asks about full screen through a check other than the one the form uses for its full-screen layout. Restoring the window reads its size from an unclearly named field. The lock toggle cannot be wired to a control's event. Escape, window restore and locking should all work.

Today the key handler leaves full screen on Escape only when IsInFullScreenMode() is true. The layout code probably tracks full screen through IsInFullScreenLayout(), so Escape should use that same check. Outside full screen, Escape still falls through to the page switch and is ignored there. When the saved state is Maximized, the restore path sets Size from viat9VfgwX but Location from lastLocation. The size should come from lastSize, its obvious partner, so restoring from maximized lands on the last normal bounds. ToggleLockedStateIfConfirmed takes no parameters, but it is meant to be attached as a Click-style handler. I'll give it the standard (object sender, EventArgs e) signature rather than add a wrapper lambda. I still need to look at where it is subscribed and at any direct callers, which must now pass arguments.

The same kind of cleanup is happening in the partial class that holds cameraWindows and commandLineResult. I should search the form for other references that still use unclear names. Tests should pin down three things. Escape exits only in the full-screen layout. A maximized-then-restored window comes back at lastSize and lastLocation. Triggering the lock control shows the confirmation dialog and toggles the lock only when the user confirms.